After a login error leaves a client signed out, the existing client test stops at checking the "Login Error" notification. It never shows that the player can sign in again from the menu and keep the new session. That recovery path needs coverage so it cannot silently break.

The test currently forces a failed login, waits until GS.Authenticated is false, and asserts that authStatus is NotAuthed and that a "Login Error" notification exists. Nothing covers what happens afterward. The user-facing recovery is that choosing Profile while signed out opens a prompt, and its OK signs in again. I want the test to walk that path the way a player would. From the main menu it presses S past "Spectate" to "Profile", presses Return until "OK" is selected, then presses Return again to confirm.

Waiting only until authStatus becomes Authed is not enough. The real risk is that the new session gets dropped again shortly after, for example by a lingering error handler. So after it flips I let the game run a further 120 frames. Then I assert that both GS.Authenticated and client.authStatus still say the client is authed.